The series-rendering code for line and point series is hard to read and maintain because several members it depends on have meaningless names: the series point count, the helper that rounds scroll shifts to whole pixels, the colour-to-ARGB conversion, and the line style's joint/dash setting. Anyone tracing why a scrolling series is rebuilt or shifted has to look up each one. The wanted outcome is that these members carry descriptive names everywhere they are used, in this renderer and in the other chart parts that share them, with rendering and scrolling behaviour exactly as it is today.

The renderer decides whether a scrolling series needs a full rebuild by comparing indices such as `rbneh` and `rbnty` against `series.rbflq - 1`. I read `rbflq` as the number of points in the series: "fewer points drawn than exist" is what the comment in the area renderer describes, and that renderer uses the same comparison. The scroll-shift code calls `rbjxz(series, shift)` whenever `m_bScrollModeShiftPixelRounding` is set, and once more unconditionally at the end of the point pass. Blink highlighting turns a gradient into a packed colour with `rbhbh()`, and `MakeLineDrawData` receives `m_lineStyle.rbkpg`, which is also compared against `LineJointMitering.Mitered` when deciding how wide lines handle data breaks. None of these names says what it means.

I rename them to the names the related files use: `m_iPointCount` for the point count, `m_dashStyle` for the line-style member, `CorrectMarkerSizeNoVsync` for the shift-rounding helper, and `ToArgb()` for the colour conversion. `ToArgb()` is already called directly on `m_color` in the constant-line drawing. I still need to confirm that `rbhbh` on the gradient result converts the same way before I treat them as one. If the two differ even slightly, the blink-highlight colour changes, and I want to catch that rather than assume it.

This is a rename only, not a cleanup of the logic. The conditions stay identical, including the `- 1` bounds and the placement of the unconditional rounding call after the point shift. The alternative would be to simplify these conditions while I am here, for example by pulling the repeated "visible xMax changed and not all points drawn" test into a helper. That would mix a behaviour risk into a change whose value is that it cannot alter output. I leave the structure alone.

Two of the target names sit awkwardly with what they describe. `m_dashStyle` holds a `LineJointMitering` value and is compared to `Mitered`. `CorrectMarkerSizeNoVsync` does pixel rounding of a scroll shift. I am using them because they match the naming elsewhere. Whether these names should themselves be revisited needs a separate look, and I do not want to introduce a third spelling now.

Every reference has to move in the same step, or the build breaks. That includes the declarations on the series, line-style and colour types, the line-style copies in the area renderer that clone the member for highlight styles, and the constant-line drawing. The other files are being renamed in the same way, for example the map layer and axis fields and the text alignment value. I have to search the whole project for each old identifier rather than trust the call sites I already know, because the reflection-free rename should leave no stale use behind.

Success here means the build compiles and rendering output is unchanged. A test should pin down the scrolling rebuild decision. With a scrolling X axis and a series whose drawn index is below the point count minus one, a rebuild is requested. When every point is drawn and xMax is unchanged, no rebuild is requested. I would also check that, with pixel rounding on, the accumulated shift equals what the rounding helper returns, and that the blink-highlight line colour matches the gradient's ARGB value at 50.